Dictionary-item data objects leave their last-edited and last-calculated handles uninitialised, so they are null until something else assigns them. Copying or renaming a dictionary item also goes through a copyFrom call that no longer matches the intended copy behaviour. Both should work reliably whenever a dictionary is created or edited.

Right now mLastItemEditedHandle and mLastItemCalculatedHandle are declared readonly protected DrxHandle with no initializer. Because they are readonly they can only be set at declaration or in a constructor, and unless every constructor does that, they stay null and any access to them fails. I plan to initialise both inline with new DrxHandle(true), the way mDictionaryItems in the related dictionary class is now initialised inline with new DrxArrayContext(true, -1, true, -2). That way every constructor gets them. I still need to check whether any constructor assigns these handles separately, since that would now assign them twice.

The copy-and-rename path calls drxDictionaryItemData2.copyFrom(drxDictionaryItemData) and then sets Name and adds the item to mDictionaryItems. copyFrom probably now takes a second argument, so I'll pass -1, matching the two call sites in the sibling dictionary class. I'll search for other one-argument callers. A test should check that a new instance has non-null handles and that a copied, renamed item keeps its data under the new name.